Chapter three's level 10 is meant to be the boss level: a boss rides ahead of the school bus, falls onto the road and attacks it, and the player has to kill the boss before the bus is destroyed. Today the level doesn't play that way, because nothing starts a boss when the level begins. The boss should take its hit points and attack from the level's own data. It should move and pause together with the bus, and it should start fresh when the player retries. The fight, both losing and winning it, needs to be covered by a test the way level 9 already is.

Right now SchoolBus drives only its optional protectedBossQTE. Logic and the pause and resume calls are passed on to it. Reset clears it. OnStart sets the starting interval from the player's position and resumes the run animation. No code path puts a boss on the road, so on level 10 the player only sees the bus. The level manager can already say whether this is a boss level with IsBossLevel. It can also hand over the level's enemy attributes with GetLevelAttribute().GetEnemyAttribute.

I'm hanging the boss off the bus as a protectedBoss field, rather than adding a separate spawner. The bus already owns the tick the boss needs. Its Logic is called every frame, and its pause and resume already reach the QTE. Routing the boss through those same calls keeps it in step with the bus, and the revive screen freezes both together. In OnStart, and only when IsBossLevel is true, I activate the boss, give it the hitpoint and attack of the level's "StoneEnemy" entry, and call Initalization. The boss's Logic, PauseAnimation, ResumeAnimation and Reset are called with no null check. That means the field has to be assigned on the bus prefab, and the boss has to do nothing harmless while it is inactive on ordinary levels. That part still needs a look. Reset on the bus also has to restore the boss, so a retry meets a full-health boss again.

The header comment of SchoolBus should say that OnStart starts the boss on a boss level. The test class comment should describe level 10 next to level 9.

The test plays level 10 and waits 20 s so the boss's blows, one every 4 s with three destroying the bus, end the run. It expects the revive title and then the "Notreached" result. After a retry it fires one fire arrow with Alpha1 and checks that the boss blood slider reads about 0.4. It then fires a second arrow and expects "winner" as the last result. The lost-then-won check and the retry taps are shared in a helper and a constant, so later tests can reuse them.